When a new timeline entry arrives while another tab is showing (for example, a recruit finishing on the hero tab), the row is not drawn properly, and the reward of the entry it pushes down does not get claimed. After returning to the timeline, the new entry should sit at the top, the older one just below it, and the gold should be claimed.

A timeline row item finds its TimeLineManager lazily, through a TLManager property that calls FindObjectOfType<TimeLineManager>(). That call skips inactive objects. When the hero tab is showing, the timeline's manager is probably inactive, so a row built at that moment gets null and can't finish drawing or claiming. The fix is to look up the active GameProc and take its TLMng, which holds the manager whether or not its tab is active. I'm not using the include-inactive overload of FindObjectOfType, because GameProc already owns the reference. This does assume a GameProc is always active whenever rows get drawn, and that still needs a check.

The test signs in with one event, refreshes, then drives a gold recruit with skip on the hero tab. It waits until the account's unclaimed gold is zero and switches back to the timeline tab. It pins row 0's subsender as "@Harbor Tavern" and row 1's description as the earlier entry's text.